In the conversion helpers of DataIOController, the local array in each method is named serVector3, even where it holds plain Vector3 values or quaternions. The name misleads anyone reading or maintaining the serialization code. Each local should be named for what it actually holds. Behavior must stay exactly the same.

Three helpers all name their local result array serVector3. MakeSerializableArrayToVector3 builds plain Vector3 values, MakeQuaternionArraySerializable builds SerializableQuaternion values, and MakeSerializableArrayToQuaternion builds plain Quaternion values. The name probably came from copying the Vector3-to-serializable helper and was never adjusted. Each method allocates an array of the input's length, assigns element by element through the implicit conversions, and returns it. That logic is correct; only the naming is wrong.

I'll rename each local to match its contents: vectors, serQuaternion and quaternions. This keeps the "ser" prefix only where the element type really is serializable. I could merge these into a generic helper, but each one relies on a specific implicit conversion operator, which makes a generic version awkward. That would also be more than a naming fix needs. The locals are method-scoped, so nothing else in the project references them and no callers change. No behavior changes, so existing round-trip conversion tests, if any, should keep passing as-is. A compile is the main check.